Several Magrider test classes each carry their own private reflection helpers for reading MagFuel's non-public fuel fields. One test class has a generic field getter and a fuel reader, another has its own fuel reader, and a third reads "networkedFuelRemaining" inline. The copies differ slightly in how they look the field up, and each one drags in System.Reflection. The wanted outcome is one shared way for tests to read serialized fields and a tank's remaining fuel, sitting next to the existing field setter. Tests should then read the same way everywhere, and a rename of a fuel field gets fixed in one place.

Today SkillTests defines a static Get that looks up a field with BindingFlags.Instance | NonPublic on the object's runtime type, plus a Fuel that reads "fuelRemaining" off tank.magFuel. DrivingTests has its own Fuel, which uses typeof(MagFuel) rather than the runtime type. A third test file builds a local sent() lambda that reflects "networkedFuelRemaining" straight off typeof(MagFuel). Meanwhile the Game helper already has an internal Set that looks fields up with Instance | NonPublic | Public. So the project has four slightly different spellings of the same lookup.

I'll move the lookup into Game. A private Field helper will do the GetType().GetField call with the broader flag set. Set will be rewritten on top of it, and an internal Get will sit beside it. An internal Fuel(MagriderController) will cast Get(tank.magFuel, "fuelRemaining") to float. I prefer this to keeping Get in SkillTests and reaching into it from other classes. Game is already the shared test scaffolding, and Set lives there, so reads and writes should match. Adding Public to the flags for reads does no harm: the private fields still resolve. Moving from typeof(MagFuel) to the runtime type is also fine, because magFuel is used as a MagFuel here; a subclass would only matter if it hid the field, which I don't expect.

The callers then change. SkillTests and DrivingTests drop their local helpers and their System.Reflection usings and call Game.Fuel. SkillTests' check of networkedFuelRemaining becomes Game.Get(fuel, ...). The sent() lambda becomes (float)Game.Get(fuel, "networkedFuelRemaining"). That file probably still needs a look for a using that goes unused, and Game itself keeps System.Reflection for FieldInfo. One subtlety: Assert.Equal(Game.Fuel(tank), Game.Get(...)) compares a float against an object. That keeps the same overload resolution as before, since the old Get also returned object, so its behavior doesn't change.

No new test is needed. This is a pure refactor, so the existing assertions on fuel drain, recharge to 1.5, sprint fuel use and networked fuel sync should all pass unchanged. If a field name is wrong, GetField returns null and the test fails loudly, and that is enough of a guard.